The Persian date helper gets leap years badly wrong: it counts only one year in every 33 as a leap year, so 1395 and 1399 come out as common years. The method that parses "yyyy/MM/dd" text also hides bad input by quietly returning the current time. I want leap years to match the real Persian calendar, and unparseable dates to fail loudly so callers cannot mistake garbage for "now".

At the moment, IsLeapYear takes the year from GetYearNumber and returns true only when (year - 1) % 33 equals 4. Of each 33-year cycle, only 1391-style years pass, while the calendar really has about eight leap years per cycle. Tuning the modulo rule by hand would just be another approximation. System.Globalization.PersianCalendar is already used by the parser, and its IsLeapYear gives the real answer, so I delegate to it. The result should be 1391, 1395 and 1399 as leap years and 1392 as not. I also correct the comment to say this. The year still comes from GetYearNumber, so the current-year behaviour is unchanged here.

The parser wraps Substring, int.Parse and ToDateTime in a bare catch and returns DateTime.Now. That gives back a clock-bearing value that looks valid. I replace it with a FormatException that names the input and wraps the original exception. Null, short text, non-digits and days the calendar rejects all go through the same path. Callers that relied on the fallback probably need a look. Tests should check the leap years above, that "1402/07/15" parses to midnight, and that null or an invalid month throws FormatException with an inner exception.